The test that checks a tournament ends after its allowed losses and pays its prize goes straight through `TournamentManager` calls and then claims the reward by calling the manager itself. A player never does that. The claim flow on the rankings tab, with the Claim button and the chest opening, goes untested, and the soft-currency credit is never checked. I want the test to play the tournament out for a fresh account before it reaches the hub, then claim the prize from the rankings tab as a player would. It should assert that gold goes up and that the player lands back on the tournament list.

Today `Boot(int wins)` hands `BattleJobTests.BootInTheHub` a callback that plays that many won matches with a fresh `Client` and the account's access token. The test then runs after the hub is up. It gets and joins a tournament through `TournamentManager.Instance`, and plays `MaxLosses` lost matches with `ClientManager.Instance.Client`. It asserts `Completed` and calls `ClaimReward` directly, checking only that the claim has no error and that `DropWrapper.Drops` is non-empty. So the Claim button on the rankings tab, the chest-opening screen and the gold credit shown to the player are never exercised.

I want the tournament to already be finished when the hub loads. Then the rankings tab shows the claimable state the way it would for a returning player. The natural place for that is the pre-boot callback. So I am generalising `Boot` from a win count to an `Action<Client, string>` setUp that gets a client and the token. The existing caller that passed 2 becomes a lambda that plays two winning matches.

Inside the setUp, the managers aren't usable yet, so I talk to the server directly. I use `At(client, access, path).Body(body).Get(cb)` wrapped in `Call<OZResponseWrapper<Tournament>>`, with a small local `get` helper. The sequence is /tournament/get, then /tournament/join with the first available tournament's ID and `free_token` false. Next, /tournament/draft-card repeatedly while `DraftCardOptions` is non-empty, taking the first option each time. Finally it plays lost matches (`PlayMatch` with result 0 on "/tournament" with the tournament id), re-fetching after each, until `Completed`. I count the losses in a variable captured by the closure. After boot I assert it equals `GamedataManager.Instance.Gamedata.TournamentData.Items[0].MaxLosses`. That still pins that the tournament ends exactly at its loss limit, without needing tournament data before boot. Whether `Items[0]` matches the tournament joined via `AvailableTournaments[0]` probably holds on the test server, but it needs a check.

One catch: a `Client` dispatches callbacks through `MainThreadManager`, and the boot recreates the scene. Before boot there may be no instance, so `Call` would never complete. `Boot` therefore creates a `GameObject` with a `MainThreadManager` when `Instance` is null. The boot replaces it afterwards anyway.

Once in the hub, I click `BtnGlobalMenu(Clone)[3]` to open the rankings tab and record `UserStat.SoftCurrency`. Then I tap `TournamentsMain(Clone)/Claim`. The chest opening needs repeated taps, so I pump up to 60 iterations. Each iteration runs the host's "click 2.2.2_ChestOpening/Tap", and the pump stops when a `TournamentListController` exists. On failure the assertion shows `HailHost.Program.Show()` as the message, so a stuck screen is visible. Then I assert gold rose and `ActiveTournamentId` is null.

The renamed test should pin several things. The loss count equals `MaxLosses`. The Claim button on the tab leads through the chest back to the list. The player's soft currency increases. The active tournament is cleared. The two-wins test keeps its behaviour, only expressed through the new callback.